The import-sync partial class that updates walls and ancillary items no longer builds. Some calls pass named arguments that do not match the parameter names of the methods they call: the wall-settings call during an update, and the call that adds a new wall subcomponent. The update helpers also treat the application category node inconsistently. Sibling helpers such as the truss update take it as optional, while the wall and ancillary-item updates require it. I want the file to compile again and behave as before. Wall and ancillary-item updates should accept the category node the same optional way their sibling helpers do.

In UpdateWall, when a framing model reference on an existing item carries a wall part's ID, the code calls ApplyWallSettings with the named argument resetPricingStructure: true and then passes appCatNode by position. For each new part it calls AddWallSubcomponentToParent with fillUpdateFields: true, again followed by appCatNode by position. Those named arguments probably no longer match the parameters the callee methods declare. Their parameters look to be isUpdating and shouldAddWallComponent, so these call sites fail to compile. Because a positional argument follows each named one, C# also requires the named argument to sit in its own declared slot, so getting the name exactly right matters.

I could rename the parameters on ApplyWallSettings and AddWallSubcomponentToParent back to the old names instead. But those declarations live elsewhere in the partial class and probably have other callers, and the sibling edits in this import-sync area that touch call sites move them toward the declarations. Examples are ShortDBName now being called with dictionarySafe, and ReadTruss being called with ref error. So I fix the callers here and leave the signatures alone. The value true stays the same in both calls, so behaviour does not change. One of the existing comments says the new subcomponent gets its update fields filled. It still describes what happens, so it can stay.

The other need is consistency. UpdateTruss, the truss creation path and the wall path are getting appCatNode = null, and in some cases also defaults for the trailing booleans and the tracking-point map. UpdateWall and UpdateAncillaryItem should match. appCatNode is already the last parameter in both signatures, and UpdateWall's out parameter comes before it, so a default is legal. Existing callers that pass the node keep working unchanged.

I still need to check how both methods use appCatNode, because any caller that omits it will now pass null. If either method dereferences it without a null check, omitting it becomes a runtime failure instead of a compile error. Mostly this work is pinned by the build succeeding. A focused test should still update a wall whose existing item references one of its parts and confirm that the matched subcomponent is refilled. It should also add a new part and confirm that a subcomponent named after the wall is created. Finally, it should call UpdateAncillaryItem without a category node and confirm that nothing throws.